A saved castle bonus record (BoosterBonusSaveData) converts readily into a CastleBonusData, and CastleBonusData builds from a BoosterBonusData. Nothing goes back the other way, though, and there is no path from the save record to a BoosterBonusData. Code that has loaded save data and needs the booster-bonus view has to copy every castle field by hand, and it is easy to miss one. I want a save record to be usable as a BoosterBonusData directly. The castle-related bonuses should carry over from the save, everything else should keep its default values, and a null save should give null.

Today CastleBonusData has a conversion that reads the castle-related fields out of a BoosterBonusData: the PvP attack, defence and HP bonuses by all, class and race; the evolve and fuse discounts and mega bonuses; fuse extra XP; unlocked grades; item power and item price discount; rune power; and the summon elite-chance, essence multiply, lock-rank-up and refresh-price values. On the booster side there is already a way to make a save record from castle bonus data, and the save record exposes getCastleBonusData(). What is missing is the inverse: taking a CastleBonusData, or a save record through it, back to a BoosterBonusData.

I'll put an instance method on CastleBonusData that builds a fresh BoosterBonusData. It will copy the same set of fields the existing conversion reads, so the round trip stays symmetric, and it will leave every other booster field at its initializer default. Then BoosterBonusData gets an implicit operator from BoosterBonusSaveData that goes through getCastleBonusData() and this method, and returns null for a null save. I'm building it on CastleBonusData instead of having the operator copy the fields itself because it reuses the existing accessor and keeps a single list of castle fields beside the conversion that reads them. Names such as itemsPriceDiscout and summonElitechanceModific are kept with their current spelling, since both classes use them.

The main risk is drift between the two field lists. If a castle field is added later, both must be updated. A test should build a BoosterBonusData with distinct values in every castle field, convert it to CastleBonusData and back, and assert that each field matches and that the non-castle fields sit at their defaults. A second check should confirm that a null save record converts to null. I should probably also check whether getCastleBonusData() can return null for an empty save.